The Locate sub-pages (LocationFilterPage, SettingsPage, RecentSearchesPage, TypeFilterPage, StatusFilterPage) each carry their own identical copy of the ActionName and ActionCommand bindable properties, plus the same binding-context wiring to the view model. Any fix or tweak to this behaviour has to be repeated in every page. I want that behaviour defined once and shared, with no change in how the pages act.

Right now each of these pages derives from BaseContentPage and declares ActionNameProperty (a string) and ActionCommandProperty (a DelegateCommand). The owner type of each property is the page itself. Each page also overrides OnBindingContextChanged to remove and re-set bindings to "ActionName" and "ActionCommand" on the view model, presumably so the sub-page template can show an action button. The code is copied word for word, so I'll move it into a single base class in Mobile.Base.Views that sits between BaseContentPage and these pages. The doc comment will note that it mirrors what LicensePage does, and the pages will inherit from it. I prefer that to a behavior or attached property, because the template probably binds to ActionName and ActionCommand through the page type. A shared base class keeps those names and their types the same.

The owner type in BindableProperty.Create becomes the base class rather than each page. That is fine, because bindings resolve by property name. I still need to check whether any XAML or template refers to a specific page's static property field. The ItemTapped handlers in LocationFilterPage, RecentSearchesPage, TypeFilterPage and StatusFilterPage stay as they are, and each page drops its Prism.Commands using, since it no longer needs it. A test should confirm that when a view model is set as BindingContext, ActionName and ActionCommand take its values. It should also confirm they update when the context is replaced.